The little-endian read/write helpers in FlexCel.Core.LittleEndian have names that do not say what they do, such as InfoTest, ForApplication, TestCAsA and MaximiseClick. Call sites become hard to read and review. Each helper should be named for its value width and direction, and every caller should use those names.

In this method the code adds SerializedType to the 16-bit value at offset Issuer in DifferentProp inside a checked expression. If the result is below 0 or above RangeValidator, it throws with one-based values. Otherwise it writes the result back as a ushort. The read goes through LittleEndian.InfoTest and the write through LittleEndian.ForApplication. Nothing in those names tells a reader that the first reads a 16-bit unsigned value and the second writes one. The same applies to TestCAsA and MaximiseClick for 32-bit values, AnchorDeleted, and BeginOpenWrite, which packs flags.

I am renaming the helpers rather than wrapping them, so that no confusing aliases are left behind. In this file InfoTest becomes GetUInt16 and ForApplication becomes SetUInt16. The arithmetic, the range check and the exception arguments stay exactly as they are. Every other caller across the adapter has to move in the same step, or the build breaks. AnchorDeleted is the odd one: it is compared against an Int16 fold, and its new name says Int32. I should check that its behaviour is unchanged. Existing tests for shifting and range errors should pass unchanged. It is enough that the build compiles and the behaviour stays the same.